Running "check for updates" more than once in a session can fail: a later check may hang or report an error even though the update server is reachable. Every check should give the correct answer no matter how many times the user runs it.

The update check in Form1 builds an HttpWebRequest with a 10000 ms timeout, calls GetResponse, reads the body through a StreamReader and returns the text. It never closes the WebResponse. The connection stays held, so the next request to the same host probably waits on the per-host connection limit until it times out. It then falls into the catch and returns "error", and the user sees "An error occured checking for the update." I want to put the response in a Using block so it is disposed even when the method returns from inside it. I could dispose only the reader, but disposing the response is what releases the connection, and the Using makes that plain.

The current menu test clicks ToolStripMenuItem5 only once against each StandInUpdateServer, so it never catches this. I'll have it click three times in a row against the same server and expect "You have the newest version" every time. That pins down that each check releases its connection before the next one starts.